The value-area code stores the volume-sorted price levels and the point-of-control volume under names that suggest a bid-side total, while related members elsewhere have unclear names. This misleads anyone reading or extending the volume profile. Give these values names that say what they hold, without changing any computed result.

In the value-area branch, the code sorts `clusters` by volume, descending, into `ListPriceTotalbid`. It takes the first key as both `VAL` and `POC`, gets `VAH` from `GetClusterHigh(VAL)`, and stores the first value in `TotalBid`. That value then seeds `vcur` for the walk outward from the POC index. So `TotalBid` is really the cluster volume at the POC, not a bid total. `ListPriceTotalbid` is the descending list of levels. The base class exposes these same values as `Prop_0` and `Int64_0` over `volumesDescending` and `pocVolume`, and those names say nothing either.

I am renaming the base properties to `POCLevels` and `POCVolume` across the files that use them, and pointing this method at the same names. I am not keeping the old names as aliases, because that would leave two names for one value. The `[0]` access still expects a non-empty `clusters`, which I leave as it is. Any remaining references to `ListPriceTotalbid` or `TotalBid` still need a search. A test should pin POC, VAL, VAH and the POC volume for a fixed cluster set, so I can check they come out identical after the rename.